The shop item controller builds its title, description and cost labels with a Boo runtime helper, RuntimeServices.op_Addition, to join strings and numbers. That keeps the script tied to the Boo.Lang.Runtime assembly, which belongs to the old UnityScript toolchain and is a problem for projects moving to plain C#. The labels should read exactly as they do now, for example the title followed by " LEVEL " and the level, and the cost followed by " gold". The only difference should be that this script, like its neighbours, no longer depends on the Boo runtime.

Most labels in the shop item controller are built with RuntimeServices.op_Addition calls. The title is title plus " LEVEL " plus level. The description is description plus a space plus upgradePercent, then a suffix that depends on the case: "!" in the first case, " sec" for "powerDuration", "%" for "powerRate", while "lunchBox" assigns description directly. The cost is cost plus " gold". The default case sets only the cost that way and assigns title and description directly. The only reason the file imports Boo.Lang.Runtime is this one helper, and that import is what ties the script to the Boo assembly.

I'll replace each call with ordinary C# string concatenation and drop the using directive. The title and description chains begin with a string (title, description), so the compiler picks the string + object overload and turns level and upgradePercent into text through ToString. For cost the string comes on the right, as in cost + " gold". That works the same way whatever numeric type cost has, because C# uses string concatenation whenever either side is a string. I'd rather use plain + than string.Format or interpolation, because it keeps the same left-to-right order and makes each line easy to compare with the old nested call. For ints the output should be identical. If any of these fields is a float, ToString formatting could differ in culture or precision from whatever the Boo helper produced, so I want to check the declared types before I trust the output to match. level is used in a switch and upgradePercent is assigned from an int cast in the "powerRate" case, so they are probably ints.

Other scripts need the same treatment. ShopCtrl builds its gold label the same way. SignPostCtrl builds its distance text the same way. RandomShopText, Preloading and PirateCtrl call UnityScript.Lang.Extensions.get_length where the array's Length property does the job. Once the whole project is cleaned, the remaining references to these assemblies should be searched for; I expect none to be left.

A test should set known title, description, level and cost values for each item type, including the default, and assert the exact label text, checking the spaces and each suffix. It should also confirm the script compiles without the Boo runtime assembly being referenced.